The geometry code that builds the damper's shaft and the manipulation space above it is cluttered with explicit double casts on values that are already doubles, such as the `toMeter` step and the housing diameter `D1`. The casts hide what types are actually involved and make readers wonder whether a conversion is really happening. I'd like them cleaned up while the model stays exactly as it is: same housing radius, shaft height, manipulation-space size and positions.

The code sets `toMeter` from a literal, 0.0225, so it is a double. Even so, it casts it to double before doubling it for `shaftHeight` and for the height of the manipulation-space `Cuboid`. It also casts `D1` before halving it into `outerR`. None of these casts changes a value. They only suggest that `toMeter` or `D1` could be integral or decimal, and that misleads anyone reasoning about the chord math in the comment below.

I am removing the three casts and leaving the arithmetic alone. The repeated `toMeter * 2.0` could become a named height shared by the shaft and the manipulation space. But that is a separate refactor, and it would mix a change in naming with what should be a purely cosmetic edit. The `toMeter` casts are trivially redundant.

`D1` needs a closer look. The comment's example value of 0.08 suggests it is a double, but I still need to check its declaration. If it is an int or a float, `D1 / 2.0` is still evaluated in double because the divisor is a double literal, so nothing changes. If it were a decimal, dropping the cast would stop the code compiling, and I would find that at build time.

Nothing else should need to change. A test, or a simple before-and-after check of the built node, should confirm three things. The shaft cylinder's height is still twice `toMeter`. The manipulation-space cuboid is still `innerRadius * 2.0` by twice `toMeter` by 0.1. Its translation is still `boxY + toMeter * 3.0`.